The POS sync-button test at two branches only checks what the server returns for a sale's header, its line, and that line's tax split and more-details rows. A sale's invoice header also has two extra registers: one holds notes and one holds the GST totals. Nothing confirms that these reach the server or come back to the other branch. If that upload breaks, a branch could lose another branch's invoice notes or SGST totals without any test failing. The test should show that both registers travel with the sale and keep their values.

Today the extension method PosSyncButton saves a cash sale at the first branch: TotalGross 40, GrandTotal 40, CashAmt 40, then a line of 4 at 10. It presses the sync button at each branch in turn. Then it asks the SyncService, as branch 10002 from 0, for the header, details, details2 and more-details rows of that sale. It filters the header by VoucherPrefix and the rest by TransactionMasterID. It returns the summary count and one joined string per table, and the Fact compares that against "2", "10001 40.0000", "10001 4.0000 10.0000 40.0000" and two "10001 True" rows.

The gap is that the sale's second and third master registers are never inspected. The header is saved through one object with SaveMaster. Fields like Notes1 and Tot_SGST are probably persisted into the companion master tables rather than the main one. So the current test passes even if those tables never sync. To make them observable, the sale itself must carry values in those registers. I set Notes1 to "Note " plus the voucher prefix and Tot_SGST to 1.5 on the same initializer that already sets the totals.

On the reading side, I add calls to Get_InvTransactionMaster2ForDownload and Get_InvTransactionMaster3ForDownload with the same arguments, 10002 and 0. I filter them by TransactionMasterID, as the other child tables are, and not by prefix. I am assuming those two server methods exist on the service proxy and return a table with BranchID, Notes1 and Tot_SGST columns; I should confirm that against the proxy before relying on it. For the note I compare with Equals against the expected string and print a boolean, matching how details2 and more-details report a True rather than a raw value. That keeps the expected array independent of how the prefix is formed. For Tot_SGST I print the raw value. It should format with four decimals like the other money columns, giving "10001 1.5000". That is an expectation I should check when running, since it depends on the column's decimal type.

Ordering matters because the Fact asserts the whole array positionally. I put the two new entries after the line and before details2 and more-details, so they sit next to the header they describe. The expected array then becomes seven entries: "2", "10001 40.0000", "10001 4.0000 10.0000 40.0000", "10001 True", "10001 1.5000", "10001 True", "10001 True". The first "True" is now the note check and the last two are the tax split and more details.

One edge case is more than one row matching the master id, for example if the download returned the row once per branch. The join with ";" would expose that as a longer string and fail the test visibly, which I want. Another is an empty result, which would render as an empty string rather than throw. That is also a clear failure. Setting Tot_SGST without touching GrandTotal is fine, because the test does not recompute tax. It only checks that stored values round-trip.

Finally, the comments need updating. The Fact's comment should mention that the server holds the header's registers 2 and 3. The method's comment should list the note and SGST total among what it reports, so the order of the returned strings stays documented. The server call list asserted in the Fact is unchanged, since the new reads go through a separate SyncService instance after the button presses.